The position dialog for a consignment, when opened to stock pieces in, confirms with OK just as if it were only moving a consignment. If the server refuses, for example because the consignment has no pieces left to stock in, the user should see the server's message, the dialog should stay open and nothing should be stored. The tests should also cover an unknown truck code in the returns dialog typed by hand and confirmed with Enter, not only scanned.

Today FrmPozicePend's OK handler sends action 8 to BHTCrosDokPend whether or not m_bNaskladnit is set, so the stock-in mode is never told apart from a plain move. The follow-up action 6 call, which reloads the positions, sets DialogResult to OK without checking its own nError. The error beep and message only sit in the else branch of the first call. So a failure in the reload closes the dialog as if it had worked. I'll send 15 when m_bNaskladnit is true and 8 otherwise. I'll set OK only when the second call also returns nError 0, and I'll turn the else into a plain check of nError != 0 so that either failure beeps, shows GetErrText and leaves the dialog open.

In the test file, the consignment-folding test already ends with the scanner disabled and a list of messages. I'll extend it there rather than write a new fixture. I'll open FrmPozicePend for Z3003 with bNaskladnit set and type A-01-01. After btnOk, DialogResult must still be None, and then butStorno closes it. The expected messages gain "Zásilka nemá nenaskladněné kusy." as the third entry. The piece of Z3003 in Data must still have position B-01-01, which pins down that a refused stock-in moves nothing.

For the returns test, the unknown code 9XX9999 is at the moment only fed in by ScanAndWait. I'll instead set txtKod and call the protected OnKeyPress with '\r' through reflection, the same way the other tests' helper does it. That needs System.Reflection. Then I wait with Terminal.PumpUntil for one message and keep the same assertions: "Neznámý kamion." and DialogResult.Cancel. That way the hand-typed path is pinned to behave like a scan.